When a test answers a message box through Ui, under Mono it can't click the wanted button, such as Yes. Mono's box buttons carry no DialogResult, so the box just closes as No. Tests then need their own workaround. Ui's answer should pick the right button everywhere.

Today the handler in Ui reads the box's text into Messages. It then looks for a button whose DialogResult equals Answer, falls back to one whose DialogResult is OK, and closes the form if neither exists. Under Mono every button's DialogResult is unset, so both searches fail and f.Close() runs, which the caller sees as a No. That is why BatchTests carries Say_yes, which polls the open forms and clicks the button whose text is "Yes".

I am moving that text match into Ui. The buttons are found by comparing x.Text with the ampersand stripped against Answer.ToString(), with "OK" as the fallback. Stripping "&" covers mnemonic captions like "&Yes". A text match assumes English captions. A test should post an action that asks Yes/No, such as Button18 on Form38, set Answer to Yes, and check that the row is removed. With that, Say_yes goes away and the test can simply use Ui.Post.